When the YASKAWA EFEM reports which robot arms hold wafers, the wafer records it creates or checks are filed under a different module from the one the scheduler uses for the robot arms. A wafer the robot reports on an arm can go unnoticed by the scheduler's pick and place checks. The stale-record warning also names the wrong module. The robot's upper and lower arm presence should update, and be checked against, the same module the scheduler treats as the robot. Pick and place completion and the operator warnings then match what the hardware reports.

Right now the YASKAWA presence handler reads two characters of the robot's reply, data[1] for the lower arm and, by the same pattern, probably data[0] for the upper arm. When a character is '1' and no wafer is recorded, it creates one under ModuleName.EfemRobot at FEMWaferPos.UpLayer or LowerLayer. When the character is something else and a wafer is recorded, it does not delete the record. It posts a warning asking the operator to delete it by hand. The problem is the module key. The scheduler's robot wrapper is being moved to ModuleName.Robot, both in its base name and in every CheckHasWafer, CheckNoWafer and GetWafer call. The job-clear message already names ModuleName.Robot for the primary arm. So the scheduler looks at Robot slots while the device writes EfemRobot slots, and a pick could never be seen as done.

The fix is to point every WaferManager call and both warning strings in this handler at ModuleName.Robot. I keep the create-only-when-empty rule and the warn-but-never-remove rule exactly as they are, because those carry deliberate intent and the comments say so. I considered keeping EfemRobot and mapping it to Robot somewhere, but that splits one physical robot across two keys, and the rest of the code is moving to a single name. I also have to check that FEMWaferPos.UpLayer and LowerLayer map to the slots the scheduler uses, which are 0 for Blade1 and 1 for the other hand. If they don't line up, arms will be swapped even with the right module.

Anything else still referencing EfemRobot or EFEM for wafer slots needs a search: the UI, other device drivers, and the wafer manager's module registration. Robot must be registered with two slots, or CreateWafer will fail quietly. The warning text changes its module name, and anyone filtering logs for it should know.

Tests should cover four cases. A '1' on each arm with no record creates a wafer under Robot at the matching slot. A '1' with an existing record leaves that record and its data untouched. A non-'1' with a record keeps the wafer and posts the warning naming Robot. A scheduler Pick completes once the device has reported the wafer on that hand.